In the supplier picker dialog, clicking the toolbar select button or double-clicking the grid when no rows are loaded crashes with a null reference error. In that case the dialog should do nothing and stay open so the user can search or cancel, and it should still return the focused supplier when there is one.

Both handlers, toolStripButton1_Click and the grid view's double-click handler, read the focused row's "id", "contactcode" and "contactname" values through GetFocusedRowCellValue and call ToString on each one right away. The comment already says that when no rows are loaded the cell value is null and ToString throws. Because the double-click fires anywhere on the grid view, headers included, an empty grid can be hit easily. The fix is to check "id" for null at the start of each handler and return early. That leaves supplier_id, suppliercode and suppliername untouched and the dialog open. I'll also reword the comment so it describes the new behaviour.

I'm guarding only "id" because it is the key that decides whether a real row is focused. If "contactcode" or "contactname" can be null on a loaded row, ToString would still throw there. That probably needs a look, but it is a separate case. Keeping the check inside each handler is a small, local change and needs nothing else. A test should open the dialog with an empty grid, trigger both the button and the double-click, and assert that nothing throws, the dialog stays open and the fields stay unset. It should also confirm that with rows loaded, the focused row's values are still returned.